Subscribing an IL manipulator to TableEntryReference's ResolveKeyName (the overload taking one SharedTableData) or to its ToString overload taking a TableReference does not reach the Unity method it names. The reflection lookup behind these events looks for parameter types by short name, which inside the hook namespace can point at a different type. The lookup then finds no method, and the manipulator is never applied. Both events, on add and on remove, should target the intended Unity Localization overloads so mods patching localization key resolution and string formatting work.

Right now the add and remove accessors for the ResolveKeyName and ToString_TableReference manipulators call HookEndpointManager.Modify and Unmodify. They pass a MethodBase from typeof(global::UnityEngine.Localization.Tables.TableEntryReference).GetMethod, with instance, public and non-public binding flags and a one-element parameter type array. The owner type is fully qualified. The parameter types are written as bare typeof(SharedTableData) and typeof(TableReference).

The bare names are probably the problem. This static class sits in a hook namespace that mirrors UnityEngine.Localization.Tables. That namespace probably holds sibling hook classes with those same short names, so the compiler binds the names to them instead of to Unity's types. The code still compiles, because typeof on a static class is legal. At runtime, though, no overload of ResolveKeyName or ToString takes a hook class. GetMethod with an explicit type array returns null rather than throwing, so Modify gets a null target and the manipulator never lands where the caller expects. The same pattern shows up in sibling files: GameObject, RenderParams, GraphicsBuffer and TimelineClip are being fully qualified there for the same reason.

I'll write each parameter type as global::UnityEngine.Localization.Tables.SharedTableData and global::UnityEngine.Localization.Tables.TableReference. I'll do it in both the add and the remove accessor, so removal resolves the same MethodBase that adding did. I could instead add a using alias at the top of the file, but that is easy to shadow again and doesn't match the owner type, which is already written with global::. Fully qualifying at the call site makes the resolution independent of whatever other classes the hook namespace holds. It also matches how the generated delegate signatures elsewhere are written. I'm only changing the type arguments. The binding flags, method names and delegate types stay as they are.

The ResolveKeyName comment says only the overload taking a single SharedTableData is affected, and that stays true. Any other ResolveKeyName overloads still aren't targeted, and the exact type match keeps it that way. The ToString hook is named ToString_TableReference to tell it apart from other ToString overloads. Qualifying TableReference keeps parameterless or differently typed ToString overloads out of the match. Any other accessors in this file that take SharedTableData, TableReference or similar short names need a look too. The On-side counterpart of this class probably has the same issue in its own lookups and delegate signatures.

A test should resolve each target the same way the accessors do and assert that the MethodBase is non-null. It should check that the method's single parameter type is exactly Unity's SharedTableData or TableReference. Ideally it would subscribe a trivial manipulator, check that it is applied to the right method, then unsubscribe and confirm the same method is unmodified. A wider check over every generated hook accessor, asserting that no GetMethod lookup returns null, would catch the other files with the same short-name problem.